Grid text-box columns in the Amin control family classify their values (Code, Text, Date, Nums, Number, None) with their own enum, while the Fennotro grid and the forms moving onto it use the Fennotro one. The two enums don't interoperate, so mixed grids and columns don't line up on value type. Columns should report value type through the Fennotro enum, so grids, forms and column tooltips agree.

Today the Amin text-box column exposes ColumnValueType as GridViewTextBoxColumnAminColumnType, defaulting to None. Its tooltip logic switches on that value: Code and Text get the text filter tooltip, Date the date one, and Nums and Number the number one. Meanwhile the Fennotro grid is being pointed at GridViewTextBoxColumnAmin columns, and its Alt-click handler compares ColumnValueType with GridViewTextBoxColumnFennotroColumnType.Date. Forms such as the sanad list also assign Fennotro enum values to these columns after InitializeComponent. None of that compiles or compares correctly while the property keeps the Amin enum. I could keep both enums and map between them. But the member names are the same, and a translation layer would be one more thing to drift. So I retype the property, its DefaultValue attribute and every case label to the Fennotro enum, and add the GeneralFRM.FennotroControl using.

The DefaultValue attribute has to change along with the property. If it doesn't, the designer treats None as non-default and writes it out, or stops round-tripping. Designer files and other code that still set ColumnValueType with the Amin enum need updating; I'll search for them. Whether the Amin enum can then be deleted still needs a look. Tests should pin down that each value type still picks the same tooltip branch. They should also check that a column typed Date is recognised by the Fennotro grid's Alt-click handling.